The captain-skill guide step is only partly tested. Nothing checks that the battle truly holds still while the guide waits for the player to drag the skill image onto the castle. If the raider kept moving during that pause, the tutorial would be broken and no test would catch it.

Right now the test in AccountJobTests shows the hand prompt and clicks the ImagedMessagePanel. It then finds CaptainSkillImage under m3001(Clone) and drags it to the castle at 640,360. At no point does it check that the guide pauses the fight. The raider, m2001(Clone), could walk forward during the wait and the test would still pass. I want to pin the pause down: record the raider's transform.position just after the image appears, run Game.Frames(300), then assert the position has not changed.

I check position rather than a pause flag because position is what the player sees, and it does not depend on how the pause is built. I take the raider from Game.Roots() by name. That assumes m2001(Clone) is a root object, which I believe but should confirm. If a tiny drift turns out to be acceptable, exact Vector3 equality could be too strict, but a true pause should leave it exactly equal. In the replay test in MapJobTests, I am adding a check that b602(Clone) disappears after the raid.